Several places in this file call LINQ through its fully qualified static form, such as System.Linq.Enumerable.Min(array, ...) and System.Linq.Enumerable.FirstOrDefault(array, ...). The file also carries a using System.Collections; directive that it probably does not need. This makes the size-diagnostic and arm-bone lookup code harder to read than the rest of the mod. The cleanup should make these calls read naturally while keeping behaviour exactly the same: the same log output, and the same hand.L and hand.R bones found.

Right now the size diagnostic computes the lowest and highest mesh points by calling System.Linq.Enumerable.Min and Max directly on the SkinnedMeshRenderer array, then subtracts feet. The arm setup finds hand.L and hand.R by calling System.Linq.Enumerable.FirstOrDefault on armBones. It works, but it is noisy. The file header has using System.Collections; and using System.Collections.Generic; and does not import System.Linq. The non-generic namespace is probably unused, though I'll confirm that nothing in the file relies on an IEnumerator-based coroutine or another non-generic collection before I drop it.

The change is to import System.Linq and call the extension-method forms: mr.Min, mr.Max and armBones.FirstOrDefault. These are the same methods, so the results do not change. The empty-array cases are still covered as they are today. Min and Max stay inside the mr.Length > 0 guard, and FirstOrDefault returns null when armBones is the empty Transform array that the code falls back to. I'm keeping using System.Collections.Generic;. I'm also not rewriting the lookups as manual loops, because LINQ is already relied on here and the goal is readability, not removing the dependency.

The same tidy-up fits elsewhere. The HideVisor class spells out System.Collections.Generic.List<Renderer>, so it gets a using directive and the short form. The check is simply that everything compiles, the SizeDiag log line prints the same values, and the arm hand bones still resolve. No new test logic is needed.